When acquiring the async lock is cancelled or fails, the linked cancellation source created for the wait is never released, so failed acquisitions leak resources. A lock attempt that throws should clean up everything it allocated, for both the synchronous and the asynchronous lock paths.

Both LockAsync and Lock call MakeLinkedCancellationToken, which returns a token and an extra disposable. The extra is probably a linked CancellationTokenSource when one is needed, and null otherwise. Ownership of extra passes to the Unlock object only after the semaphore wait succeeds. If WaitAsync or Wait throws, for example an OperationCanceledException from the caller's token or from whatever the linked token combines, control never reaches new Unlock. Nothing disposes extra, so its registrations with the parent tokens stay alive.

The narrowest fix is to wrap only the wait in try/catch, dispose extra with a null check, and rethrow, in both methods. A using block would not work because extra has to outlive the method on success. Disposing inside Unlock is already handled. A test should cancel a waiter while the lock is held, expect OperationCanceledException, and check that the linked source was disposed. It should also check that a later acquire and release still works.